When safety messages arrive in quick succession, the overlay panel disappears too early. The timer of an older message hides the panel while a newer message is still showing. The newest message should stay visible for the full two seconds after it appears.

Right now DisplaySafetyMessage returns early in the introduction level. Otherwise it starts a fresh DisplayMessage coroutine on every call. Each coroutine shows its text and icon on the shared panel, waits, and hides the panel. The last message does win the panel, but the earliest pending timer still fires and hides it. So a message that arrives almost two seconds after another can vanish almost at once.

The simplest fix is to cancel the earlier timer before starting the new one. I'll call StopAllCoroutines ahead of StartCoroutine, so only the newest timer is left to hide the panel. Keeping a handle to the one coroutine and stopping only that would be more precise. I'm going with StopAllCoroutines for simplicity, but I still need to check that this MonoBehaviour runs no other coroutines. If it does, they would be cut off too. The early return for the intro level keeps its current behaviour.

Both doc comments need rewording to match. A test should fire two messages about a second apart. The panel should then stay visible until two seconds after the second message and hide only after that.